When a customer search pop-up is opened without a starting character, with Nothing passed in, it should simply open with an empty search box and the caret at the start. It should never depend on how the text box handles Nothing. This matters because the same seeding pattern opens lookup dialogs from many screens.

Right now each routine takes strCarattere, assigns it straight to the dialog's search box, txtCercaXRagSociale.Text or txtCercaXDescr.Text, and then sets SelectionStart from Text.Length. The comment in this class already promises that nothing is typed when Nothing is passed. But the code hands Nothing directly to the control and then reads Text back. The control probably copes, but I would rather the string be a real empty string before it reaches the box. That way the caret step always works from a defined value. Appending an empty string with & turns Nothing into "" and leaves any real character as it is. It fits the one-line assignment at each call site. An If(strCarattere, "") or a guard block would do the same job, but it adds noise to what is a copy-pasted idiom.

The fix has to be applied everywhere this seeding happens. That covers both places in this class, the many other forms that open dlgAnagrafica, and the dlgPianoConti lookups that seed txtCercaXDescr. A test should call each routine with Nothing, then check that the box is empty, SelectionStart is 0 and nothing throws. It should also call with a single letter and check that the letter appears with the caret after it.